The form's true/false image methods (getMOLImageTrue and getMOLImageFalse) assign an ImageReferenceSymbol enum member straight to a string variable. This does not type-check, so the form fails to build. Both methods should pass the symbol's name as a string and keep showing the green check and red X images.

Today each of the two image getters declares _symbolName as a string, then assigns ImageReferenceSymbol.GreenCheck or ImageReferenceSymbol.RedX to it. It then passes that to ImageReference.constructForSymbol and packs the result. C# has no implicit conversion from an enum to a string, so those assignments are the problem. The smallest fix is to call ToString() on the enum member, which yields its name. That is probably what constructForSymbol expects, though I should confirm it resolves a symbol by that name and not by a numeric value. The pre- and post-handler flow around the assignment stays the same.

Another option would be an overload of constructForSymbol that takes the enum, but I still need to check whether one exists. Keeping the string variable touches the least code. Other files in this build get similar type fixes, so I'm keeping this one narrow. A test should pin that the true getter packs the GreenCheck reference and the false getter packs RedX.